The typed list classes such as JobRecord_List hide the base list's plain one-argument Add and Remove behind their two-argument database-aware versions. The compiler warns about the shadowing, and callers cannot append or drop an entity in memory without the database flag. Both forms should be usable.

JobRecord_List declares Add(psEntity, bAddToDB) and Remove(objItem, bDeleteFromDatabase) with plain Public Function. The base they derive from is probably clsBaseList(Of T), which likely exposes its own one-argument Add and Remove. In VB, a same-named member without a modifier shadows by name, so the base Add and Remove become unreachable through a JobRecord_List reference, and the compiler warns about it. Marking both as Overloads joins them to the inherited overload set rather than hiding it. Shadows would keep the hiding, and renaming would break every existing caller, so Overloads is the fitting fix. ExcLayer_List, IncLayer_List, DynVar_List and FolderStructures_List follow the same pattern and need the same treatment.

The two-argument bodies keep their current behaviour. The signatures do not collide with the base ones because the argument counts differ. A test should check that Add(item) on a JobRecord_List only appends in memory, and that Add(item, True) and Remove(item, True) still take the database path.